The storage tests currently exercise the repository on a database set up only for the tests, apart from how the program wires itself at startup. Bugs in the real wiring, such as the data location, how the repository connection is shared, or the service address, can pass unnoticed. The wanted outcome is that the storage tests run against the repository the program itself builds, on one shared database under a temporary application data folder. Folders the tests create should live under that same test root.

Right now StorageTests takes its repository from TestDatabase.Repository and makes its folders with TestDatabase.NewFolder. That helper builds its own database setup, so these tests never touch the path the program follows at startup. The new file-module tests need the program's real wiring anyway: onboarding, the scan tree, file services and the notification manager all hang off the App object. So the natural move is one test helper, TestApp, that points XDG_DATA_HOME at a temporary root before anything is created, creates App through App.CreateAsync with an empty input reader, and exposes a lazily built Shared instance. Storage tests then read TestApp.Shared.Repository. Keeping a separate database just for storage would mean two data stores in one process. The repository shares one connection per process, so those stores would be likely to clash.

The edits in StorageTests are mechanical. The _repo field and every NewFolder call switch to TestApp, and the assertions stay as they are. TestApp.NewFolder keeps the same contract: a fresh empty folder with the given name, inside a uniquely named folder under the root. So the folder-based tests, such as the scan queue dedup check and the top-level and ignored folder round-trip, keep their isolation from each other.

There are edge cases. Shared blocks on .Result, which is tolerable in xUnit but only if App creation doesn't deadlock. Because every test touches one database, parallel runs would interfere, so test parallelization is turned off for the assembly. The service URL points at a closed local port, so no test reaches out by accident. TestDatabase probably has other users still to check before it goes away. The storage tests should still confirm that settings round-trip whole, that the scan queue hands each path out once, and that upload tickets open as "New" and then close.